The order kind for a plain stop order is being renamed from Stop to StopMarket, alongside other renames in the trading vocabulary. The pending-orders exit window still refers to the old name. It has to follow the rename so it keeps building and keeps labelling stop orders as "stop", not "limite".

PendingOrdersExitWindow.Line builds one text line per pending entry. It picks "Achat" or "Vente" from the side, then "stop" when e.Kind is OrderKind.Stop or OrderKind.StopLimit, and "limite" otherwise. The price is formatted in the invariant culture with up to five decimals. The enum member Stop is becoming StopMarket, so this reference no longer compiles. It also has to keep matching the same orders as before.

I change the condition to OrderKind.StopMarket or OrderKind.StopLimit and leave the rest of the line alone. I don't reach for a catch-all such as "anything that isn't Limit", because that would quietly change the label for any other kinds that may exist. The same swap is needed wherever Stop is named: OrderLine.From, TradeMenu's Kind helper, and any other callers the compiler flags. A test should check that a StopMarket entry and a StopLimit entry both read "stop", and that a Limit entry reads "limite".